Kinetic scrolling in this dialog's touch-drag handling measures the drag speed wrongly. Each speed sample is averaged over the whole drag since the press instead of over the latest movement. A quick flick at the end of a slow drag therefore barely carries, and the fling feels sluggish. The speed should reflect the most recent movement so the coast matches what the user actually did.

In the mouse-move handler, velocity is the change in Cursor.Position.Y since _lastAbsolutePosition, divided by the time since _lastEventTime. _lastAbsolutePosition is refreshed on every move, but _lastEventTime is only set on MouseDown, as the existing comment says. The numerator is one step's distance while the denominator is the whole drag's duration. As a drag goes on, the computed speed shrinks toward zero, whatever the finger is actually doing. The fix is to set _lastEventTime to the same `now` sample right after _lastAbsolutePosition is updated, so both ends of the ratio cover the same step. I also need to reword the comment to say the sample is per step.

Timing each step introduces a new edge case. Two move events can arrive within the same clock tick, giving an elapsed time of zero. That would be a divide by zero producing infinity or NaN. I'll guard it by treating a non-positive elapsed time as zero velocity, which the existing `velocity != 0` check then skips. A test should check that a slow drag followed by a fast final step yields a velocity close to the last step's speed, and that two events with the same timestamp produce no infinite value.